Some spots in the Revit grid conversion code are hard to read. The radial-grid detection turns a boolean into an int and back through Math.Abs. Throwaway locals with unhelpful names (Herewego, Herewego2, Herewego3, FirstClassPstVal and the like) rebuild values that are already at hand, and they are listed in Z, Y, X order, which makes it easy to misread which coordinate goes where. I want these sections simplified so their intent is clear at a glance. Behaviour must stay exactly the same: the same radial axes are detected, and the same ORIGIN string and circle center are produced.

In the radial grid search, `inter` is computed as a ternary that returns true or false from a distance comparison against 0.00001. The `if` then tests it as `Math.Abs(Convert.ToInt32(inter)) != 0`. Convert.ToInt32 on a bool gives only 0 or 1, so that whole expression is just `inter`. The comparison can be assigned directly and tested directly, together with the `!TakenGrids.Contains(l)` check. The strict less-than and the threshold stay as they are. The change adds no new condition, so the rule that each line belongs to at most one system is kept.

For the grid ORIGIN, the code copies FromZ, FromY and FromX into Herewego, Herewego2 and Herewego3. It then writes them in the order Herewego3;Herewego2;Herewego, which is X;Y;Z. I can round FromX, FromY and FromZ directly in that same order. The string format, the braces, the semicolons and the Math.Round calls stay identical.

In the circle-center computation, FirstPointOf's Z, Y and X are each multiplied by 304.8 into oddly named locals. They are then used in X, Y, Z order inside the CSVector3 constructor. I would inline each product into its matching argument. The arithmetic is unchanged: it is still a double product minus Direction times 800, cast to float, so precision and rounding stay the same. I considered keeping the locals with better names, but each is used once, and inlining makes the axis mapping obvious.

I need to check that none of the removed locals are used further down in their methods. They probably are not, but the compiler will tell me. No other code needs to change. A test should pin down three things. A straight grid passing within the tolerance of an arc center is picked as a radial axis exactly once. The ORIGIN parameter for known FromX, FromY and FromZ values matches the rounded {X;Y;Z} string. The computed circle center equals the previous formula for a sample line.